Two disposable resources in the ElreViaService tool are never released. The profile selection dialog is left undisposed after it closes. The state-wait helper leaves its registration on the caller's cancellation token active after the wait finishes. Over a long session these leaks pile up, so both should be released once they are no longer needed.

When `_profileName` is null, the code builds a `SelectProfileDialog`, shows it modally, and reads `Profile` from it. It never disposes the dialog. A dialog shown with `ShowDialog` is not disposed when it closes, so its handles stay around until finalization. Declaring it with a `using` declaration scopes it to the enclosing block. Reading `Profile` after the dialog closes still works, because disposal only happens when the block exits.

In the state-wait helper, `ct.Register(() => cts.Cancel())` throws away the returned `CancellationTokenRegistration`. If the caller's token lives longer than one wait, every call leaves a callback on it. That callback keeps `cts` alive, and later it would cancel a source that is already disposed. The continuation already unsubscribes `StateChanged`, disposes `cts`, and removes it from `_stateWaitCancellationTokenSources`. So I keep the registration and dispose it there, before `cts.Dispose()`. A test should wait several times on one long-lived token, cancel that token afterward, and check that no callback runs against a disposed source.